The menu-scene tests never check the loading screen's animation. When the preloader is shown, its eight circles should pulse one after another: each grows to its peak and brightens in turn, roughly a third of a second apart, then settles back to its resting size and faint alpha. Nothing catches a broken or mistimed pulse today. The sequence and the resting state should be pinned down.

The menu tests already boot a returning player to the menu and read scene objects through Wire.Get, so the circles can be reached the same way, by the names "_krug_1" through "_krug_8" under menu.Preloader. I would fetch each one's SpriteRenderer, activate the preloader, and step FrameLoop for 300 frames. Each frame I track every circle's peak alpha and record the first time its localScale.x reaches about 0.27, measured from Time.time at activation. I expect circle i to peak between 0.8 + 0.35·i and 0.9 + 0.35·i seconds, and its brightest alpha to go above 0.35.

To confirm the pulse ends at rest, the final scale should be 0.25 and the final alpha 30/255, compared with a tolerance. I use a threshold of 0.2699 rather than an exact 0.27 because of floating-point stepping. A peak left at zero, meaning the circle never grew, fails the range check on its own. Still to be confirmed: that 300 frames covers the last circle's peak plus its return to rest at the FrameLoop step size, and that nothing else in the menu's boot path activates the preloader earlier and skews the start time.